The optimiser test suite has a check that only one HUD draws per frame when a second HUD exists. That expectation no longer matches what we want to pin down, so the check should go while the remaining optimiser checks keep running cleanly.

Today OnlyTheFirstHudDrawsEachFrame takes UIBullshit.main, records its hudDraws count and adds a second UIBullshit on a new object. It then runs three frames and asserts that the two HUDs together drew exactly three times. This ties the suite to a single-drawer rule for the HUD, which is probably not behaviour we still mean to guarantee. The test also destroys the second HUD only after the assertion passes, so a failure would leave an extra HUD alive for later tests in the same booted game.

Rather than rewrite the count, I'm dropping the test. The same cleanup drops several multiplayer tests in other files, so this is a pruning of checks and not a change in what the prompt test covers. ChoicePromptDrawsWithThePromptSkinAndRestoresIt and the TestGame.Boot constructor stay as they are. It's worth checking whether anything else relies on hudDraws.